In the message provider control, a missing name or a name over 64 characters is reported with a severity that the rest of the validation code no longer handles. The two checks should produce ordinary blocking errors that the wizard counts and that stop the provider from being saved.

When the name is empty or longer than 64 characters, the control logs a warning, fills LabelNameError and yields a ValidationError with Severity.Critical. Elsewhere the code now compares severities against Severity.Error and Severity.Warn. In the accordion wizard, bHasErrors is set only when error.Severity == Severity.Error. So a Critical entry would not be counted as an error there, even if that member still exists. It probably no longer exists at all and the control does not build. Either way, the name checks cannot block a save as intended. Using Severity.Error for both checks fits the wizard's check and matches how the sibling controls were updated.

The new using for WelmeRel.Online.Net is probably needed for a type this file references after the namespace reshuffle. I still need to confirm the file builds with it. Other yields in this file should be checked for the old member names too. A test should check three things: an empty name and a 65-character name each yield exactly one error with Severity.Error and set the label text; a 64-character name yields none; and the wizard flags errors and not warnings for these cases.